After choosing "Segurar o músculo" in the gluteal scene, the prompt telling the user to click the start and end positions for holding the muscle is meant to blink, but it stays on screen steadily. It should blink (0.7 s on, 0.1 s off) so that it draws attention.

In HapticGluteo, OnGUI draws FraseSegurarMusculo only while displayLabel is true, and a FlashLabel coroutine exists to toggle that flag. Nothing ever starts the coroutine, though. displayLabel keeps its initial true, so the label never hides; the current comment even admits the prompt "shows steadily". The fix is to call StartCoroutine(FlashLabel()) at the top of Start, so the blink runs from scene load, and to reword the comment. I am not adding a timer in OnGUI because the coroutine is already written for this job. I still need to confirm that FlashLabel loops with 0.7 s and 0.1 s waits, and that it does not interfere with the isActive toggle.

The test should pin down the blink timing through the headless host. Right after the click the label is present. After 32 more frames it is still present. One frame later it is gone. Five frames after that it is back. That makes the on and off edges explicit and assumes a fixed frame step, probably about 1/45 s; I should check that in the harness. The existing assertions after the blink, including the missing training window and the mouse-down steps, stay as they are.